Asking the ribbon manager to show a particular application menu item opens the backstage, but the requested tab is often not selected. Showing an item should open the backstage on that item's tab. Also, when the behavior detaches, it should stop listening to the manager's menu item and tab collections, so a detached ribbon no longer reacts to their changes.

Right now RibbonMgr_OnShowRibbonApplicationMenuItem calls RefreshApplicationMenuItems(e) first and only then sets IsOpen = true on the BackstageViewControl. Opening the backstage probably resets or rebuilds its own selection. That would throw away the tab I just selected for e, so the item the caller asked for never ends up selected. The fix is to reverse the order: open the backstage first, then rebuild the menu and select the matching tab. I'll change the summary comment to say "after opening" instead of "before". The rest of that comment still holds: only items with Content become tabs, so a button item opens the backstage with nothing selected.

Separately, OnDetaching unhooks BackstageOpened and OnShowRibbonApplicationMenuItem but leaves the CollectionChanged handlers on ApplicationMenuItems and Tabs attached. Those handlers probably get wired in OnAttached, so I'll unsubscribe them too, using the same INotifyCollectionChanged casts. One thing to check: opening the backstage raises BackstageOpened, and that handler may also refresh the menu. A test should show an item that has Content and assert that its tab is selected after the backstage opens. It should also check that changing either collection after detaching no longer touches the ribbon.